In the getter of the property that reads `currentReason` on `ReportReasonScreen`, the local holding the field's address is named `conFieldAddr`. The name is unclear, and it makes the boxing logic harder to follow than it needs to be. Give that local a descriptive name without changing what the getter returns.

The getter computes the address of the `currentReason` field by adding the offset from `il2cpp_field_get_offset` to the object pointer from `Il2CppObjectBaseToPtrNotNull`. It then passes that address to `il2cpp_value_box` with the class pointer of `Il2CppSystem.Nullable<ReportReasons>` and wraps the boxed copy in a new nullable. The comment already explains that the result is a copy and that a missing reason shows up as a nullable without a value. The only problem is the local's name: it is cryptic and does not say that it holds a pointer into the object where the field lives. I will rename it to `fieldPointer` and update its single use.

I am deliberately not touching the arithmetic, the boxing call or the comment, so the getter's behaviour stays identical. The local is scoped to this getter, so nothing else needs to change. This is a pure rename, so no new test is needed. Any existing test that reads the reason, both set and unset, should still pass unchanged.